The JIRA ticket-issue data class, like its Zendesk neighbours, reaches its table name and friendly name through the long path Garrora.Util.Utilities.TConst. That path ties the data layer to where TConst used to live. It should refer to TConst the same short way the other data classes now do, with the same names coming out.

Today TTicketJIRAIssue sets its static DatabaseTableName and FriendlyName from TConst.ObjectMetadata[typeof(TTicketJIRAIssue)], spelled out through the Garrora.Util.Utilities path. The Zendesk user, Zendesk comment and settings code are moving to short references like TConst and Settings, so TConst is probably meant to resolve directly from Garrora.Data now. If so, the long path is noise at best and probably breaks the build at worst. I want to keep the lookup itself exactly as it is and only drop the qualifier. I don't want an alias, and I don't want to copy the strings in, because the metadata map should stay the one source.

I still need to confirm that TConst resolves unambiguously from this file, either because it is in Garrora.Data or through a using directive. Nothing else named TConst should shadow it. These are static field initialisers that run when the class is first touched. A lookup that goes wrong would probably fail at class load rather than at the first query. A test should load TTicketJIRAIssue and check that both fields equal the DatabaseTable and FriendlyName entries in the map.